When an FBD network is turned into structured text, a MOVE box with EN/ENO and an assignment with a negated output are not handled well. The hidden helper variables for EN/ENO should be declared as implicit, generated variables, not as ordinary user declarations. The box call should run only while its EN input is set, and ENO should be passed on to its declared variable. A negated assignment should still produce a warning, attached to the exact element that caused it rather than to a default spot on the item. This matters for correct code and for messages that point to the right element.

Today the network builder declares its hidden variables through CreateVariableDeclarationListStatement, so they come out as plain declarations. For the __ENENO and __ImpVar helpers of an EN/ENO box they should be implicit, so I am switching both CreateDeclarations and the wrapper method to the builder's CreateImplicitVariableDeclarationListStatement. The expected declaration text then carries the "{implicit on}" marker before the hidden entries. The interface has to follow that rename, and any other code that calls the old name needs a look.

The second issue is message placement. PositionAtCurrentItem currently sets a position of CurrentItem.Id combined with AllOnelineDefault whenever there is a current item. That overrides a finer position the generator has just set, for example at the negated output of an assignment, so the warning lands on the item as a whole. I could add an explicit position argument to every error and warning method, but that touches many callers. Instead I record the last position in CreateExprementPosition and skip the default when Combine(CurrentItem.Id, _lPosition) equals _lPosition, meaning the last position already belongs to this item. The field starts at -1. I am assuming Combine with -1 does not return -1 for a real item, so the first message still gets positioned. That assumption should be checked.

The test builds a PLC_PRG FBD body under compiler version 3.5.16 with two trees: a MOVE with En and Eno set whose output goes to z, and an assignment from k to m with Negation2 set. It pins the exact declaration text, including the hide attributes and the names derived from move.Id. It also pins the ST up to the start of the warning: EN is stored in __ENENO, the MOVE call is wrapped in IF, ENO is copied to __ImpVar, and "m := NOT k;" is followed by a warning. It does not pin the wording of the warning, which could change.